The PDF417 encoder's control codeword constants have meaningless names such as acl, acm, aco, acp, acn, acq, a and b. Anyone reading the compaction or Macro PDF417 code has to look up each constant's doc comment to know whether it is a latch, a shift, reader initialisation or a macro marker. This makes the encoder hard to review and easy to get wrong. The constants should have names that say what each codeword means, and every use in the encoder should read clearly as a result. The values and the encoder's output must not change.

The ControlCodes class holds the PDF417 control codewords. 900 latches to text, 901 latches to byte, 902 latches to numeric, 913 shifts to byte, 924 latches to byte when the count is a multiple of 6, 921 is reader initialisation, 922 is the Macro PDF417 terminator, and 928 begins the macro control block. Only the doc comments say this. The names themselves are opaque. In the encoder, the numeric and text compaction paths emit aco and acl before their codewords. The byte path chooses between acp, acn and acm based on length and subMode. The reader-init control item emits acq at position 0. The macro block builder stores b at index 0 and a at index 4 when the segment is the last one. None of these call sites can be checked without cross-referencing.

My plan is a pure rename, taking each new name from the existing doc comment. The result is LatchToText, LatchToByte, LatchToNumeric, ShiftToByte, LatchToByteMultipleOf6, ReaderInit, MacroTerminator and MacroControlBlock. I am keeping them as internal const ints in the same class, not turning them into an enum. The call sites pass them straight to addCodeword and into int arrays, so an enum would need casts everywhere. The numeric values stay exactly as they are.

Every reference has to move with the rename. That covers the compaction methods, the reader-init branch and the macro array construction in this file. Other files in the project probably reference the old names too, so I still need to search for them; because the old names stop existing, any missed reference will fail to compile rather than fail silently. A test should pin the encoded codeword sequences for text, numeric, byte (single byte in subMode 1, lengths that are and are not multiples of 6), reader init and a final macro segment. Those sequences should be identical before and after the rename.